Only the history tests clear the saved path history before opening a window. Other tests open windows with whatever history earlier tests left, so their starting rows depend on test order. Every test window should start from a known history, empty or given. The run test should also check the command line as shown to the user.

Today RunTests.Shown just builds a MainWindow and shows it, while HistoryTests has its own Fresh helper. Fresh deletes path_history.json under Paths.Config, optionally writes a given history, then calls Shown. BadgeTests goes further and creates a bare MainWindow without showing it. So only the history tests get a clean history; every other window inherits leftovers from earlier tests. Rather than copy Fresh around, I fold it into Shown with an optional history string. That makes a clean start the default for every caller, and the history tests simply call Shown with or without a history. Fresh goes away, and BadgeTests switches to RunTests.Shown.

An edge case is that File.Delete on a missing file is harmless, so a first run needs no guard. The broken-history test still works, because it writes the bad text through the same parameter. While I am in the launch test, I also want to pin down the form the user sees. launch.Shown should end with " go ", then the session file shortened by Paths.Short, then the empty and quoted arguments, as CommandLine already shows in full.